OpenWithCGUI reads its ext.conf files as two lines, display names then program paths, but how it breaks the text into lines depends on the host. Files saved with Windows (CRLF) or Unix (LF) line endings should both load clean names and paths on any platform.

Both places that read ext.conf call AllText.Split(Environment.NewLine). In VB this probably binds to the Char overload, so it splits only on the first character of the newline. On Windows that is CR, which leaves the LF at the start of the second line. On a Linux host it splits on LF, so a CRLF file leaves a trailing CR on the first line. Either way, a stray control character ends up in the first path or the last name, and that breaks matching and launching. The tests now drive this form on a Linux host, which makes the problem real.

I will split on the string array {vbCrLf, vbLf}. CRLF is listed as its own separator so that it is consumed as one separator and does not leave a CR behind. I keep StringSplitOptions.None so that ActionLines(0) and ActionLines(1) still mean the first and second lines. A lone CR is still not handled. Both call sites need the identical change. A test should write ext.conf with CRLF and with LF, then check that the names and the program that runs come out with no CR or LF attached.